Status effects that react to game events, such as hits, have no reliable way to know which entity they sit on. They are also never hooked up to events when applied or unhooked when removed. There is also no way to take a single stack off a stacked effect: only the whole effect can be removed. Applied effects need to know their owner and respond to events only while active, and stacked effects need to lose one stack at a time.

Right now the apply path adds the effect to the current list and calls OnApplied(entity), and the remove path pulls it from allEffects and calls OnRemoved(entity). Nothing records the owning entity on the effect, and nothing manages event subscriptions. Effects like VulnerableEffect, which listen for hit events, probably have to guess their target or leak listeners after removal. I'll set e.target = entity before OnApplied so the hook can already use it. I'll call SubscribeToEvents after OnApplied, and UnsubscribeFromEvents before OnRemoved, so no event lands on a half-removed effect.

For stacks I'll add a method on this component instead of making callers fiddle with displayCount. When stacksAsCount is set and displayCount is above 1, it decrements and calls Unstack(entity). Otherwise it goes through RemoveStatusEffect, so the last stack takes the full removal path, including unsubscribing. The StatusEffect base needs target, SubscribeToEvents, UnsubscribeFromEvents and Unstack, which still need checking. Tests should confirm that a removed effect no longer receives events, and that unstacking a count of 2 leaves 1 while unstacking at 1 removes the effect.